The spline evaluation in the Derelicts code doesn't pass through its control points or move evenly across each segment. Within a span, the curve only covers the middle third of the local range, so paths look distorted. Sampling should run the full span from one point to the next.

The evaluation picks four neighbouring points, p0 to p3, around the span chosen by index. It uses the usual Catmull-Rom coefficients: a is 2·p1, b is p2 − p0, and c is built from p0 through p3. That polynomial expects a local parameter from 0 to 1, where 0 lands on p1 and 1 lands on p2. Right now the code takes the span-local fraction, adds 1, and multiplies by one third. That squeezes t2 into the range 1/3 to 2/3, so the curve never reaches p1 or p2. The existing comment even says so: 4 points and t = 0.3 gives t2 = 0.4.

The fix is to drop the offset and the scaling and use the span-local fraction directly. With 4 points and t = 0.3, index 1 then gives t2 = 0.2. The comment needs updating to match.

A test should check that evaluating at each span start returns p1 exactly. It should also check that the end of one span meets the start of the next without a jump.